When the project-type list has no row for the customer or vendor auxiliary type, the voucher export still attaches a "客商辅助核算" value to any entry whose fclsname slot is blank. This puts bogus customer/vendor auxiliary accounting text on vouchers that have none. A missing type code should match no slot, so no customer/vendor auxiliary value is produced from empty slots.

Right now customeproj and provendorproj start as "" and are only filled when dt_projecttype has a matching ProType_id row. The 01 lookup fills customeproj. The vendor code probably comes from a similar lookup. The loops over fclsname1..3 compare each trimmed slot name directly to these codes. If a code is still "", any blank slot compares equal. That builds ass_value from whatever sits in the matching fobjid/fobjname slot, often empty, and yields a meaningless auxiliary line. The comment near the lookup even records this behaviour as if it were intended.

The narrowest fix is to require a non-empty code before comparing, in both the customer loop and the vendor loop. I could instead skip the loops entirely when the code is empty. Guarding the condition keeps the structure, including the highest-numbered-slot-wins rule, unchanged when codes are present. I'll also rewrite the comment to say an empty code matches no slot. A test should cover these cases:
- A missing 01 row with an entry that has blank fclsname slots should produce no customer auxiliary value.
- The same should hold for the vendor code.
- When codes exist, matching slots should still produce the value, with the highest-numbered slot winning.